Requests that carry their OAuth credentials in the Authorization header are not recognised as OAuth at all; only query-string OAuth works. Even where signatures are checked, a signature whose plus signs arrived as spaces still fails, and header-supplied parameters cannot be looked up reliably by name. Header-based OAuth clients should be detected, parsed and verified the same way as query-string ones.

IsOAuth upper-cases the Authorization header and then checks it against "Authorization", which has lower-case letters, so that test can never be true; the header only matters if it starts with the OAuth scheme, so the comparison should be against "OAUTH", matching the upper-cased value. In the verification path, the Replace of spaces with "+" on oauth_signature is called but its result is thrown away, since strings are immutable; the value has to be written back into OAuthSigner.RequestParameters before DigitalSignature is computed. That fix stays inside the existing branch, so it still applies only when accessSetting.Access is not ByConsumer.

Header parsing splits on separators and takes kvp[0] as the key, but the value is already derived using kvp[0].Trim(), while the untrimmed key goes into RequestParameters. A parameter following ", " would then be stored as " oauth_signature", so lookups by name miss it. Trimming the key when adding fixes that. Tests should cover an "OAuth ..." header being detected, a header with spaces after commas yielding clean keys, and a signature containing spaces verifying once converted.